The finance setup's default project expense group is typed as general project information, so it cannot hold the ledgers that project costs are summed under: manpower, material, service and other. It is also null when not supplied. The setup should carry those four ledgers and always arrive populated.

Right now `default_project_expense_group` on the finance setup class is declared as `AbIProjectInformation` and has no initializer. That type describes a project, not the set of ledgers a project's costs roll up to, so the payload shape is wrong for what finance setup needs. Because it is left null, any consumer has to null-check it. I'll define a small data contract holding four `AbIIDValue` members: `cost_of_manpower`, `cost_of_material`, `cost_of_service` and `other_cost`. Each one starts as a new instance, and the field itself is initialized too. That matches how neighbouring members like `default_ledger` and `warehouse` already default to empty objects.

I don't want to reuse `AbIProjectInformation` and bolt fields onto it, because that would mix two meanings. Changing the member's type changes the serialized shape of this member, so callers that read `default_project_expense_group` as project information probably need a look. A test should serialize a default finance setup and check that all four ledgers are present and non-null. It should also round-trip populated values.